In NGUIRenderQueueAdaptor, the field that caches the most recently applied render queue is named land_render_queue. The name is misleading and reads like a typo. It should clearly say it holds the last queue value written, so the caching logic is easy to follow.

The private int land_render_queue holds the render queue most recently pushed onto mat. Each check computes render_queue from the base widget's draw call finalRenderQueue plus renderQueueOffset. The material is written only when that value differs from the cached one, which matters because, as the existing comment notes, writing the shared material affects every renderer using it. "land" says nothing about that role, so I am renaming the field to last_render_queue. I'll keep its type, private access and the comparison-and-assign logic exactly as they are, so behaviour doesn't change.

Since the field is private, other classes shouldn't reference it, but I still need to search for any other uses, such as Start, before renaming. Unity doesn't serialize private fields without SerializeField, so the rename probably loses no saved data. There's nothing new to test beyond confirming the queue still updates only on change.